Clearing the selected affinity in the container view model, so that it becomes null, currently crashes with a null reference while the selected upgrade is recomputed. Setting no affinity should be allowed, and the upgrade selection should simply end up empty instead of throwing.

The SelectedAffinity setter in this container view model keeps the upgrade level when the affinity changes. If an upgrade is already selected and the new affinity has upgrades, it looks up the upgrade with the same Level and falls back to MinUpgrade when there is none. Otherwise it assigns _selectedAffinity.MinUpgrade. Both the condition and the else branch dereference _selectedAffinity directly. So assigning null throws. With an upgrade selected, it throws while reading Upgrades. With no upgrade selected, it throws in the else branch.

I'll use null-conditional access in the condition and in the else assignment. A null affinity then fails the check and goes to the else branch, where SelectedUpgrade becomes null. The lookup inside the if stays as it is, because that branch only runs when the affinity is non-null. I'd rather do this than add a separate early return: the existing structure already sends "no upgrades" to the fallback, and null fits the same path. A test should set an affinity and an upgrade, then set the affinity to null, and check that nothing throws and SelectedUpgrade is null.